The I2C and LIN motor-parameter setters always report success, even when the underlying command fails. The General Purpose 2 Bytes path does the same when no dynamic ID has been assigned: it shows the warning box and then gives back what looks like an OK code. Scripts and host wrappers that check the returned status byte cannot tell that nothing happened. I want these functions to hand back a real status byte, zero only when the command actually succeeded, so that callers' error handling and error messages work for these paths too.

I2CSetMotorParam and LINSetMotorParam are declared As Byte, but each one uses Call SetMotorParam(...) and discards the result. In VB.NET a Function that never assigns its return value gives back the default of its type, so both always return 0. That is the success code, so callers treat every motor-parameter write as successful. The General Purpose 2 Bytes branch has the same problem. When gbytDynID0 = 0 it shows the "No ID assigned" MsgBox and then uses Exit Function, which also returns 0, so a frame that was never sent reads as OK.

The fix is to pass the real status through. I'll use Return SetMotorParam(...) in both wrappers, since SetMotorParam already produces the Byte result. An alternative is to assign the function name, but Return reads more clearly and matches the other wrappers in the project. For the missing-ID case I'll return &HFF, which the project already uses as a generic failure code. &HFF also matches how out-of-range arguments are reported elsewhere, and it stays clear of the codes with a specific meaning. I'll keep the MsgBox because interactive users still need the hint.

The same silent-zero pattern shows up in the host form. There, wrappers such as AMIS305xx_SoftStop store the result in a local bytResult and never return it, so they need an explicit Return as well. Other Exit Function paths in this module probably deserve a look too.

A test should check that each I2C/LIN setter returns exactly what SetMotorParam returns, including a nonzero code. It should also check that calling General Purpose 2 Bytes with gbytDynID0 = 0 returns &HFF and sends no frame.